Filtering accounts by a geo-unit Idno1 does not work. The EXISTS subquery is never tied to the outer account, and the query gets a stray join on account geo-units. The filter should return exactly those accounts that have a geo-unit whose Idno1 matches the given value.

Today, when geounitIdno is set, the code builds a DetachedCriteria over AccountGeounit that restricts on x.GeoUnit.Idno1. It then calls query.CreateCriteria("ac.AccountGeounits") on the outer query and adds Subqueries.Exists(sq). That has four problems. The subquery has no alias for GeoUnit, so the nested property path probably fails or can't be resolved. It has no projection, and an EXISTS subquery needs one. Nothing links it to the outer account "ac", so EXISTS is true for every account as soon as any geo-unit matches. The CreateCriteria on the outer query also adds an inner join that can duplicate account rows and drop accounts that have no geo-units.

I'll give the subquery the alias "ag" and create an alias for GeoUnit so the lambda restriction resolves. I'll project Projections.Id() and correlate with EqProperty("ag.Account.Id", "ac.Id"), and drop the outer CreateCriteria entirely. This keeps a true correlated EXISTS instead of a join-based filter, so rows aren't duplicated. A test should seed two accounts, only one of them linked to a geo-unit with the matching Idno1. The filter must return just that account, once, even when it has several matching geo-unit rows.